When a docked window is opened, reopened or brought up from the HUD, the inspector cannot tell that the request came from the HUD rather than from elsewhere, so it treats every open the same way. The inspector should know which part of the UI asked it to open a frame, so that HUD-driven opens can be handled and tested as their own case.

Today the window controller hands docked frames to the inspector in three places: on a fresh open with route set, when an existing frame is reopened or raised, and on a later path that also calls Activate and ApplyDockRule. Each calls Inspector.OpenFrame with only the frame, so the inspector gets no origin information. Floating frames, or calls with route false, never reach the inspector, and at two of the sites they only get SetShown(true); that branching stays as it is. I am giving OpenFrame a second argument, an InspectorOrigin, and passing InspectorOrigin.Hud at all three call sites, since everything routed through this controller starts at the HUD. I prefer an explicit argument to having the inspector guess its caller from state, because the call site is the only place that really knows where the request came from.

Layout.Resolve's boolean parameter is being renamed from anchorResting to pushOut elsewhere. The single named-argument call in the placement loop has to use the new name to compile, and it keeps passing false, so placement should not change. Other OpenFrame callers, outside this controller, probably need their own origin values and still need a look. A test should check that each of the three routed paths reaches the inspector with the Hud origin and that floating frames still skip the inspector entirely.